The test classes each set up the test database connection and run SQL fixtures in their own way. Every class repeats the EVNENIA_TEST_DB lookup and its local fallback connection string. Each has its own helper with its own parameter names: @a/@b in some, @t/@0 in another, @p0 in yet another. Those helpers also disagree on whether the insert id comes back as uint, long or object. This makes the tests harder to read and to write, and a change to the connection has to be made in many places. The tests should share one way to reach the database and bind arguments.

Today this screens test class sets DBUtils.ConnectionString in its constructor from EVNENIA_TEST_DB, falling back to the local telbelia_ah connection. Its Run helper takes two optional arguments bound as @a and @b, appends "select last_insert_id()", and converts the scalar to uint. Strings builds its own command with @a before loading a DBRecord item list. LettersTests has a near copy that returns long. CareFormsTests binds @t plus @0, @1 and so on. DayCareFormsTests already uses @p0, @p1 positional names. So the same few lines exist four times with three naming schemes and the connection string pasted everywhere.

I'll put one static helper in the test project, TestDb. It holds the connection string as a readonly field. Command sets DBUtils.ConnectionString, builds the query through SqlMacros.QueryCommand, and binds params args as @p0, @p1 and so on. Run appends the last_insert_id select and returns long. I'm picking the @pN scheme because DayCareFormsTests already uses it and it scales to any argument count, unlike fixed @a/@b. Setting the connection string inside Command means no test class needs a constructor just for that. Any class that only runs SQL through the helper is covered, whatever order the tests run in.

In this file the constructor goes away. Run becomes a thin params wrapper that casts TestDb.Run's long to uint, so the call sites that store uint ids stay as they are. Strings passes TestDb.Command(sql, a) straight to LoadList. Every SQL string has to be rewritten with @a as @p0 and @b as @p1. Argument order matches, so this is mechanical, but I have to be thorough. Any @a left behind would be an unbound parameter and would fail or quietly match nothing in the cleanup deletes, leaving rows in the shared database. The chart-types replace statement has no arguments, and the empty params array handles that.

One subtlety is calls that used to pass only `a` while the SQL named just @a. Before, @b was always bound, possibly to null, and harmless. Now only the supplied arguments are bound, which is fine as long as the SQL never names a parameter beyond what is passed. In the multi-statement blocks, such as the loop that inserts operations and visits for each client, @p0 appears in both statements of one command, which works because it is a single command. The (uint) cast assumes ids fit in 32 bits, just as the old Convert.ToUInt32 did.

The other classes follow. LettersTests drops its private Run and calls TestDb.Run directly. Its count queries still read the scalar as long through the same path, since the appended last_insert_id select comes after them. DayCareFormsTests passes TestDb.Connection to Program.Start and wraps TestDb.Run and TestDb.Command. CareFormsTests prepends its tag as @p0 so its own arguments shift to @p1 onward. Its separate Id helper merges into Run, which now returns long. Its @t and @0 references all need renaming, including the long Dispose cleanup.

No production code changes, so the tests themselves are the check. Each class should still insert its fixtures, find them through the screens, and clean up fully. For example, the daily_employees assertion should still return only the tag + "2" row, and the Medicaid and groups tests should leave no rows behind. It's worth running the suite with and without EVNENIA_TEST_DB set to confirm the shared connection field is picked up either way.